Two math helpers are wrong. The ray/sphere test reports the far crossing instead of the nearest one when a ray passes through a sphere. CheapSin gives wrong values for negative angles because they are not wrapped into the range its curve is fitted for. Callers expect the nearest hit, and a sine that holds over every period.

In RayIntersectsSphere, the branch with two intersections sets distance to (Sqrt(determinate) - b) / (2a). That is the + root, the larger t, so a ray fired at a sphere reports where it exits, not where it enters. The inline comment already says "closest intersection", so the intent is clear. I'll switch to the - root and note that distance goes negative when the origin is inside the sphere or the sphere is behind it. I'm keeping the existing return values and the tangent branch as they are. A test ray from (0,0,-10) along forward at a unit sphere should return two intersections at distance 9. A ray pointing up should miss, with Infinity. A tangent ray at x=1 should give one intersection at distance 10.

CheapSin wraps with (int)(x / tau). The cast truncates toward zero, so a negative x stays in (-tau, 0], where the cubic with roots at 0, pi and tau is no longer sine-shaped. Using Mathf.Floor instead wraps every input into [0, tau). Tests should check the zeros at 0 and pi and a peak near 1. They should also show that halfPi, halfPi + 2pi, -halfPi and 3·halfPi agree with the expected values of about ±0.974.